The match-result wrapper builds the batter, plate-appearance, pitcher and home-run lists for a side as soon as it is constructed, with master lookups for every row, even when a screen only shows the score. Build each list only when first read, keeping the same public members.

Today the MatchResultDataWithMst constructor wraps every row of match_batter_data, match_member_daseki_data, match_pitcher_data and match_homer_data right away. The home-run rows also look up each hitter's position through FindDefPosition, so the batter list is forced too. I am making the class partial. Each list becomes a getter that fills a private field on its first read. Each part goes in the file of its row type. Here, PitcherList and FindPitcher sit beside MatchPitcherDataWithMst. The getter reads the readonly mData field, which stays in the main file. The file needs System.Linq for Select and probably SydeRel for the Find extension on arrays.

The public names stay the same, but the private setters are gone. I still need to check that nothing outside assigns these properties. The order of building no longer matters. HomerList calls FindDefPosition, and that builds BatterList if it is not built yet. A malformed array now fails on first read instead of at construction. The caching is not guarded for threads, which is probably fine for UI use. A test should check that repeated reads of PitcherList return the same array. It should also check that FindPitcher returns the pitcher credited with the win, loss or save, or null when none is.